Several spots in the battle logic are hard to read because local names say something other than what they hold. The count of cards a spell still lacks is called "discards", the number of named cards still needed for Awakening Protocol is called "eligible", and the loop over units guarding a unit calls each guardian "ward", which is also the name of the property pointing the other way. A trait revision value is stored and never used, and the board's row bound is computed indirectly. I want these to read plainly, with no change in game behaviour or in any message the player sees.

In the playability check, the value computed as DiscardCost(card) + 1 - hand.Count is how many cards the hand is short of, not a number of discards. The comment above it already talks about "Need 1 more card", so naming it missing makes the code match the comment. In the Awakening Protocol case, 15 - NamedCardsFor(viewer) is how many more named cards are needed, and "eligible" suggests the opposite, so I will call it needed. The message strings and the branches stay exactly as they are.

The status-line enumerator is the most misleading one. It yields "Protecting ..." from u.Ward and then loops over units g whose Ward is u, but calls the loop variable ward. That unit is the guardian and u is its ward, so the name inverts the relationship right next to the line that uses the real Ward property. Renaming it guardian fixes that. The filter, including the same-side check, does not change.

In RefreshTraits, TraitRevision is pre-incremented into a local named revision. If that local is unused in the rest of the method, it is noise that suggests a comparison later on. I keep the increment, because other code probably reads TraitRevision to detect changes, and drop only the local. Before removing it I need to search the whole method body to confirm nothing reads revision.

AdjacentTiles bounds the row by Area / Width - 1, which is the last row index only if Area is Width times Height. Height - 1 says this directly. I still need to check that Height exists and that Area is defined as Width * Height. If it is not, this is a behaviour change rather than a cleanup. The same pass elsewhere renames other locals and replaces a bare 13 with Width - 1. It also stops using Battle.DeckSize as the damage for Inferno Strike and Easy Prey, writing the value 40 instead, because deck size is not what that damage means. All of it should be behaviour-neutral. A test should pin down that AdjacentTiles gives the same neighbours for corner, edge and interior tiles, including tiles in the last row. It should also check that the "Need 1 more card", "Need 2 more cards", "N cards remaining" and "Protected by" texts come out unchanged for fixed setups.